FunctionalSlotKindCompat.ParseName turns "VacuumGauge" into ResourceKind.PressureGauge, even though VacuumGauge is a real member of ResourceKind. A slot saved with Kind = VacuumGauge therefore comes back from JSON as a pressure gauge, so the value does not survive a round trip. A name that is itself an enum member should parse as that member. The legacy aliases should apply only to names that are not members. Parsing should still ignore case and surrounding whitespace.

Today ParseName checks the LegacyNames alias table first, on the trimmed name, and returns the alias target whenever there is a hit. Only after that does it fall through to normal parsing. Because "VacuumGauge" sits in that table and points at PressureGauge, the alias wins over the real ResourceKind.VacuumGauge member. The existing tests even assert that remap, for "vacuumgauge" and for JSON "{\"Kind\":\"VacuumGauge\"}". The STJ converter probably goes through ParseName, so serializing a VacuumGauge slot and reading it back gives PressureGauge.

The narrowest fix is to keep the alias lookup but skip it when the trimmed name also parses case-insensitively as a ResourceKind member. I could delete the VacuumGauge entry from LegacyNames instead, but that fixes one name and leaves the trap for the next one. The guard states the rule directly: members win, and aliases only cover names that are not members. Names that are not members, along with numeric and null handling, still need to behave as before. The remaining asserts ("Laser" and an empty string throw, 11 maps to Baraometer, null gives AxisMotion) should keep passing. I should check that Enum.TryParse doesn't accept numeric strings in a way that changes the alias path. That only matters if some alias key is numeric, which probably none is. The XML doc comment also needs updating so it no longer calls VacuumGauge an alias.

The tests should pin two things. First, "vacuumgauge" parses to ResourceKind.VacuumGauge, which shows case-insensitivity and no rewrite. Second, serializing a Slot with VacuumGauge and deserializing it returns VacuumGauge, so the round trip holds.